The melee attack object hardcodes its timing: a short delay after each hit and how long an attack stays active. Designers tuning melee feel must hunt through this class to change them. These timings should come from the shared player tuning settings so they can be adjusted in one place.

Right now the melee object uses literal numbers. `Hide()` and the update path that runs while `attackTimer > 0.0f` both reset `attackDelay` to 0.05f, so that only one melee hit lands per attack. The attack start sets `attackTimer` to 0.2f as the active duration. The 0.05f appears twice, so the two copies can easily drift apart, and neither value sits next to the other player tuning in `PlayerSettings`.

I'm replacing the 0.05f uses with `PlayerSettings.MELEE_DELAY` and the 0.2f with `PlayerSettings.MELEE_ATTACK_DURATION`. No other file changes, so I need to confirm both constants already exist there and hold 0.05 and 0.2. If they do, behaviour is unchanged. I'm only touching these three spots and leaving the rest of the melee logic alone. A test should check that starting an attack sets the timer to the configured duration, and that both `Hide()` and an active update reset the delay to the configured value, so one swing still lands only one hit.